Price alerts drawn on the full-screen chart are fixed snapshots today. Each label reads its price, condition and quote type once from the alert. When the alert is changed somewhere else, for example moved from the alerts tab or saved from the chart's edit sheet, the label on the chart keeps the old values. While the user edits an alert's price from the chart, the label also cannot show the price being chosen. I want each alert label to follow its alert's updates and, during an edit, to stand at the price being set until that price is saved.

Right now `ChartPriceAlertViewModel` is a thin wrapper. `Price` casts `Alert.Price` to double, `ConditionType` and `QuoteType` pass straight through, and nothing raises property changes for them. Only `IsExpanded` notifies. The view therefore never learns that the underlying `IPriceAlert` changed, and there is no way to draw the alert anywhere other than its stored price.

The new tools panel manages the alerts shown on the chart. It picks labels through the price panel's scrollables (`TopItem`) and drives an edit sheet that moves the label and saves the price when the sheet closes. For that to work, the label needs two things. It has to be an `IChartPriceScrollableViewModel` so the scrollables collection can hold and pick it. It also needs a temporary override. I'll add a nullable `_movedPrice` that `Price` prefers over `Alert.Price`, plus a `MoveTo(decimal?)` that sets it and raises `Price`. Keeping the override in the view model is simpler than mutating the alert locally, which would be wrong if the save is refused. The panel's contract says a price not above zero leaves the alert as it was, so clearing the override has to put the label back at its own price.

To follow outside changes, I'll subscribe to `Alert.Updated`. The event may come from the hub off the UI thread, so I'll marshal through an injected `IUIThreadDispatcher`. On update, the handler clears the moved price and raises `Price`, `ConditionType` and `QuoteType`. A saved edit then lands naturally, because the alert's new price takes over from the override.

The dispatcher is optional (default null) so existing callers that build labels without it keep working. With no dispatcher the view model does not subscribe, and `Dispose` only unsubscribes when it did subscribe, so the handler never touches a null dispatcher. The owner has to dispose labels it drops, to stop removed alerts from keeping them alive. A test should change an alert's price through the repository and see the chart label's `Price` follow it. It should also move a label during an edit, confirm `Price` reflects the moved value, and check that a refused save brings the label back to its original price.